In HazardNavigator, the list of hazard circles that the route is planned around is named `cleared`. That name suggests circles already cleared or avoided, when the list actually holds the hazards chosen to route around. Readers of the growth loop and the ring-point construction misread what the list means. Rename it so the name matches its role. Behaviour must not change.

Right now the navigator starts with the circles that the straight segment from start to goal crosses. It finds them as the circles for which ClearSegment returns false. Then it repeatedly adds any circle whose rim comes within 8 units of a circle already in the set, and stops once a pass adds nothing. If the set exceeds 16 circles, the method returns false. Otherwise each circle in the set gets 16 ring points, added to the start and the goal. Several comments here already talk about "chosen" hazards and "a chosen circle", but the variable is called `cleared`, which reads as the opposite: circles that no longer matter. I'm renaming it to `chosen` so it matches the comments.

This is a pure rename, and the other renames going in alongside it have the same aim of names that say what the value holds. The filter, the 8-unit adjacency test, the count limit and the ring generation must stay exactly the same. I need to change every use inside the method: the initial filter, the Contains and Any checks, the Add, the Count check and the foreach. I'll also check that no other local named `chosen` is already in scope. Existing pathing tests should pass unchanged, and a new test isn't really needed for a rename.